The test helpers that script CAD commands answer each step only when the control raises its JobPrompt event. When the program itself asks the engine for input, no prompt event fires, so scripted answers are never typed, and such commands stall until the 15-second guard cancels them. The tests should answer whenever the engine is actually waiting for input, as a user at the command line would.

Today the command runner hooks `_ax.JobPrompt` and, on each prompt, calls `BeginInvoke` with `Feed(cmd, queue)` to type the next step. That only works when the engine raises a prompt. Requests the program makes on its own raise no prompt event, so nothing is fed and the guard timer eventually clears the queue and calls `CommandAction.Cancel()`. Other test files copy the same JobPrompt pattern, for circle, copy and pick-driven runs, so the fix has to be shared. I'm making it an internal static helper that takes the form, the `AxVDraw` and a feed action, and returns a `Timer` the caller disposes.

Instead of an event, I poll `ax.CommandAction.OpenLoops` every 20 ms. When it is above zero, the engine is waiting. A `due` flag makes sure only one feed is queued at a time. It is set before `BeginInvoke` and cleared just before `feed` runs, so a slow UI pump doesn't type the same step twice. Disposing in `finally` stops the timer even if the command throws. The other tests switch to the helper, and a TEXT-at-command-line test should check that "Hello CAD" typed at the TEXT: prompt lands as the text string.